The PDC Received code (save and load, including copy-document mode) no longer compiles. The shared document info now stores its ID as a string, not a Guid, and this file still assigns Guid values to it. Bring this file in line with the string-typed ID so the project builds again. New and copied PDC Received documents must still get fresh identifiers, and loaded documents must keep their existing ID.

Today the save path checks whether `info.CommonInfo.ID` converts to an empty Guid through `LANRERIAConvert.ToGuid`. If it does, it assigns `Guid.NewGuid()` and sets `NewMode`. The load path sets the ID with `LANRERIAConvert.ToGuid(ID)`, and the copy branch again assigns `Guid.NewGuid()`. Other files in this change now write `Guid.NewGuid().ToString()` into `CommonInfo.ID` and row IDs, so the property is probably a string now. That makes these three assignments type errors. The fix is to store the string form of the new Guid in the save and copy paths. On load, I pass the incoming `ID` through directly rather than converting to Guid and back, which would just reformat it.

The empty-ID check still goes through `ToGuid`, so blank or unparsable strings still count as new. One edge case remains on load: a non-Guid `ID` string now stays in the info as is, where before it became `Guid.Empty`. The query that reads the header probably uses the same `ID`, so this should be harmless, but it needs a look. Any downstream code in this file that treats `CommonInfo.ID` as a Guid also needs checking. A test should confirm three things: saving with an empty ID yields a parseable, non-empty Guid string with `NewMode` true; loading returns the requested ID unchanged; and copy mode produces a different ID with a fresh `VNo`.